When the operator has raised the default screen and then cuts to a camera from a phone or Deck in Master Mode, the default screen stays up. The cut takes effect underneath but never reaches air. Cutting with switch_camera or a shortcut key already takes the default screen down and goes live. A Master Mode cut, whether set or toggled, should do the same, so a cut from any device behaves the same way.

The Master Mode studio adapter handles per-device cuts in two places. SetMasterModeOverride sets studio.CommandOverrideSourceId to the stable camera id. The toggle path sets it to null when the id matches the current override and to the new id otherwise. Neither path touches studio.Fallback. If the fallback phase is DefaultScreen, the override changes which source is program, but the default screen stays in front. The existing rule test already shows that a shortcut_key cut after default_screen returns to FallbackPhase.Live. These remote paths skip that step.

The fix is to call studio.Fallback.SetLive() after setting the override in both methods, which matches what switch_camera does. I call it in the toggle path even when the toggle clears the override. Sending the current id is still an operator cut gesture, and auto-switching taking over is a live state. The slot-promotion command in StudioCommands has the same gap and gets the same call there. The clear-if-equal method is a release, not a cut, so I leave it alone. The test should raise the default screen without crossfade, call SetMasterModeOverride through IMasterModeStudio on DeckStudio, and assert that the phase is Live and program is the chosen camera. I am also moving the ViewModels.AutoSwitcher using into sorted order.